The about box no longer builds because the directory helper it uses to locate "The ZalnoZa Sound.mid" beside the executable cannot be resolved where it now lives. The about form should compile again and still find and play the tune exactly as before.

The about form gets its sound from the executable's folder. It takes ExtractFilePath of ParamStr(0) and passes it through AssertDir, probably so the folder ends in exactly one delimiter. It appends the MIDI file name and asks GetShortPathName for the 8.3 form in a 260-character buffer. The MCI command string splits on spaces, so the path has to be short. The call reaches AssertDir through mUtils.Unit. The utility unit's routines are probably now on the mUtils.Units.mUtils class, so that reference no longer resolves.

I'll only retarget the call to mUtils.Units.mUtils.AssertDir. I won't inline the trailing-delimiter logic here, because that could drift from the shared helper's behaviour. The maboutexp about form makes the identical call and needs the same change. I should search for other mUtils.Unit callers too. A test should run from a folder whose path contains spaces and confirm that Sound holds a short path with a single delimiter before the file name, and that playback starts.